Scratch cards misbehave. When the daily limit is hit, the toast appears but the card can still be scratched. A finished scratch appears to count twice toward the daily total. A win that cannot be credited fails silently. Coin sound players are never freed.

When the daily limit is reached, the activity shows the "Please come tomorrow" toast but leaves mScratchCard visible, so the user can still scratch. I will hide the card in that branch too. When more than 0.5 of the card is revealed, the handler increments General.ScratchRewardsTotalTimes before saving it. The counter probably already goes up elsewhere, so one scratch counts twice. I still need to confirm that other increment. I will drop this increment and only persist the value here. A test should assert that the counter is exactly 1 after a single winning scratch.

In the claim path, the catch block zeroes General.reward_amount and does nothing else, so a failed server credit goes unnoticed. This code sleeps the thread, so it probably runs off the UI thread. The error toast therefore has to go through RunOnUiThread. The coins MediaPlayer should release itself on Completion rather than leak. The other reward paths need the same toast and release. A test should remove the user on the server and expect "ERROR: Internet Error".